The bot's HUD hard-codes three food slots. It sizes its icon arrays with a literal 3 and loops over them the same way. The hunger warning elsewhere repeats the same number. The food limit should be defined in one place, so the HUD's food icons always match however many foods the bot can actually hold. Otherwise the HUD and the food logic can silently drift apart.

HudBot keeps two image arrays, _comidas and _comidasFundo, for the food icons and their grey backgrounds. Both are allocated with a literal 3. The per-frame update loop and the build loop both iterate i < 3. The update reads status.Comidas.Lista[i] only when i is below the list count, and otherwise treats the slot as empty. BotStatus also compares Comidas.Quantidade against 3 before repeating the hunger warning. That means the same magic number lives in separate places with nothing tying them together. If the food capacity ever changes, the HUD would show the wrong number of slots.

I'll expose the limit as Core.ComidasBot.Maximo and use it for both array sizes and both loops. BotStatus switches to the same constant in its hunger check. This is the same cleanup as replacing 101 with AvisoDurabilidade.Nenhuma and "quedas" with Diario.Quedas. Behaviour stays identical as long as Maximo is 3. The existing bounds check against Lista.Count still covers a list shorter than the maximum. It is worth a look whether anything caps Lista at Maximo. A test should confirm that the HUD builds exactly Maximo icon slots and that the hunger warning fires below Maximo.